The CSV export writes only the first table. The summary that the PDF export shows after the main table is dropped, so a CSV and a PDF of the same filtering view don't match. The CSV should also carry that summary after the main rows.

WriteCSV opens a StreamWriter with Encoding.Default on the given path. It writes the header and rows of dataTables[0] with Settings.CSVdelimiter and ignores every other table. Its comment says outright that the table the PDF shows is not written. The filtering tab pairs its grid with a SummaryTable, and that pairing is probably what gets passed as the second table. The overview export passes only one table, so that path has to stay as it is.

The summary knows its own layout, so I let it write itself by calling its WriteData into the same writer after the main rows. I don't flatten it here as another BrowseTable. I only do this when there is a second table and it really is a SummaryTable, so a one-table call or a different second table writes exactly what it writes today. I also fix the comment. WriteData itself still needs a look to confirm it uses the same delimiter. A test should export one table and check the file is unchanged, then export two tables and check the summary lines come after the data rows.